In the import declaration module (the DovozDU grid), the toolbar and ribbon actions do not follow the row the user has focused. Send, delete, status query, copy and print should be offered only where they make sense for the document's state. A deleted row should offer only filtering and restoring. With no row focused, only the list-wide actions should be available. Selection actions should depend on whether anything is selected. Without this, users can start sending or deleting on documents already submitted, or they see actions that do nothing.

The DovozDU module sets up its grid layout from the user's settings. It does not switch the controller's IsEnabled flags for the focused row the way the other modules do. The controller already implements New, Edit, Delete, Send, Copy, Print, Import and Export. What is missing is the per-row decision. So I override NastavOvladaciListu in this module. It starts from a clean state: clear the grid's context menu and call ResetMenuItems on _modulController. After that it enables only what applies.

The state comes from the focused DovozDU's Metadata_Stav, cast to DovozDUStav. The rules are tied to the states that OnSmazat and the sending path test. Odeslat is enabled only in Porizovano. DotazStavSD is enabled only once the document has left Porizovano, because before that there is nothing at customs to ask about. Smazat is enabled in Porizovano, or for a user holding the 0x80000000 right. I compare that right after casting Oprávnění to long, as the EXS module's checks are being changed to do, so the top bit is compared as a positive long mask. Upravit, the prints, copy, export, last message and the copies into PresunSD and DovozZNH go on for any focused live row. Whether the editor itself guards documents past Porizovano still needs a look.

The ordering covers the edge cases. Filter is always on. A deleted row (IsRowDeleted) gets only ObnovitSmazany and then returns, so nothing else leaks through. With no focused row, the list-wide actions are enabled and the method returns before reading any state, which avoids a null cast. These list-wide actions are clipboard copy, service, messages list, new common transit, import, export of the list and select-all. The selection actions (cancel, send, filter, delete selected) all hinge on GridDovozDU.selectedId.Count > 0.

Tests should cover four cases: no focused row, a deleted row, a Porizovano row and a later-state row. For each, they should check Odeslat, Smazat and DotazStavSD. They should also check Smazat for a user with and without the high right bit, and that the selection actions flip with the selected count.